The order edit page misbehaves in two ways. When an order line has an empty quantity, loading the lines fails while the page works out the actual unit price. Such a line should instead load with an actual price of zero, as a quantity of zero already does. The page also keeps the order number it is editing in a field shared by all requests, so people editing different orders at once can see or save the wrong order number. Each request should keep its own order number.

The page class declares `orderNumber` as `protected static`. That makes it one value for the whole application, not one per page instance. Under ASP.NET, two users editing different orders at the same time overwrite each other's value. Making it an instance field fixes this, because each request builds its own page object. PAYMODE and PAYTERM are constant-like strings and can stay static. The field is `protected`, so markup or other code may read it through the class rather than an instance. I still need to check every use in the file and any code-in-front reference. If the value must survive postbacks, I should also check whether it is set again on each load, since an instance field no longer carries it across requests.

In the loop that builds the item rows, `PRODUCTFACTPRICE` is worked out as ODIT_STOT divided by ODIT_QTY. The only guard is a quantity string of "0". When ODIT_QTY is empty (probably DBNull), the division path runs and `Convert.ToDecimal` throws. I am widening the guard to treat an empty quantity like zero, which follows the pattern the neighbouring lines already use for price and total. One edge case remains: ODIT_STOT being empty while the quantity is non-zero still throws. A test should cover rows with an empty quantity and with a zero quantity, expecting a price of 0. It should also check a normal row where the result is total divided by quantity.